When I click Options on an open payment or receipt report, the filter window that comes up does not keep the report's current filters. The ledger, the group and the voucher type (for example "BANK" on a payment report or "Journal" on a receipt report) come back at their defaults instead of what the report was run with. I then have to pick them again before I can adjust anything. The options window should open already showing the filters of the report it came from, for both payment and receipt reports.

In frmPaymentReportView and frmReceiptReportView, btnOptions_Click creates a new frmPaymentReport or frmReceiptReport. If ActivateIfOpened finds no open instance, it copies FromDate, ToDate, AccLedgerID, AccGroupID and VoucherType into the dialog's date pickers, combos and checkboxes. Only after all that does it call Show. Show is what raises the form's Load. That Load probably fills the ledger and group combos and resets the type text, so anything assigned before Show is lost. The wrong values in the window are most likely this ordering problem, not a failure in the copying.

The smallest fix is to call frm.Show() right after MdiParent is set and before any assignments. That way Load has already run when the values arrive. I could change the dialogs' Load so it doesn't overwrite values a caller has set, but that means guessing at state that Load currently owns. Setting the values after Load is the approach the two views point to, and it keeps each change inside btnOptions_Click. The duplicated second MdiParent assignment can stay, since it does no harm. An instance that is already open is still just activated, unchanged, so that path needs no edit. The comments in both views should also say why Show has to come first.

I want a test that opens each view with a fresh ledger in group 26 and a voucher type, calls the private btnOptions_Click by reflection, and finds the single open options form. It should check that cbAccLedger.SelectedValue, cbAccGroup.SelectedValue and the type combo's text match, using "BANK" for payments and "Journal" for receipts. It should close every form at the end so later tests start clean.